The lobby server's game behaviour has no automated coverage. Today the tests only check the TCP-port helper, so nothing tells us if the handshake, the merging of player frames, out-of-sync detection, spectator playback or replay saving breaks. I want end-to-end tests that start the real server, connect over loopback as players and spectators, and check the exact bytes and console messages the server produces. Refactoring the server is risky without them: a wrong byte in a merged frame or a lost replay goes unnoticed until someone plays a game.

The test class can already start the server process, feed it stdin and wait for console lines, and it has a folder for the server's output. Nothing drives the network protocol yet. I'll add a small Peer wrapper around a loopback socket. It reads exactly the count a test asks for through a BinaryReader and has a 20-second receive timeout, so a missing reply fails the test instead of hanging it. Because ReadBytes returns a short array at end of stream, a closed connection can be checked as an empty read.

Each player frame is 22 bytes. I'll build them with one helper, Frame, so every byte the server should not take from that player is recognisable. Player i's character value 10+i goes at offset 4+i, and every other byte is 20+i, except facing at 10, loaded at 12 and the counter at 13. If any of those filler values shows up in a merged frame, I can tell exactly which player it came from. The handshake is a fixed greeting, "u can connect\0", then the client sends a frame, then the server sends 77 bytes of character-select text and a 3001-byte seed. Join wraps that sequence for the single-player tests.

The three-player test is the main one. Each player's select text should be the base string with a '0' at position 4+i, and all three players should get the same seed. The merge rule for bytes 10 and 12 needs exact inputs. Both start at 1. A player's value other than 1 replaces the current one, and once the current value is 0, the next player's value replaces it whatever that value is. I'll pick inputs that exercise both branches: 1,0,5 should give 5 and 0,1,1 should give 1 for facing, while 3,1,1 should give 3 and 1,0,1 should give 1 for loaded. Other bytes, such as the fixed values and byte 11, are easy to misdescribe in prose, so I'll write the two expected frames out in full rather than restate how each byte arises. Every player must receive the identical merged frame. Then I'll send counters 3, 3 and 4. The server should log "Out of sync!" and close the connection, which shows up as an empty read.

Spectators are anyone who joins after the game has started. They should get the unmarked select text and the same seed, then receive the recorded ticks one per frame they send, in order, each spectator keeping its own position. That matters because both test spectators come from one address, so the server must track them per connection and not per IP. Once a spectator has caught up, a poll should show no data until the player sends the next tick, which then reaches the spectator. The test also pins the console messages after the player drops: "Connection lost!", then the spectator counts going from 2 to 1, then the message saying no spectators are connected.

For the replay, the saved file should be the seed followed by every merged tick, byte for byte, and it should be the single file matching replay*.txt in the folder. I'll close the player with a zero linger so the connection resets instead of closing gracefully. A short sleep after "Connection lost!" probably gives the server time to finish writing the file before the test reads it.

Timeouts keep failures quick. The assertions compare whole byte arrays so a single wrong byte is reported clearly, and the Dispose path should still kill the server process after each test.